The networking code has several misspelled identifiers. In the message service startup there is a local named `completd`, and elsewhere there are `exitedUser`, `DealWidthFileSendNotice` and `DealWidthFileTransCacelled`. These typos make the code harder to read and search. They should be corrected to proper spellings without changing behavior.

In `StartNetworkMessageServiceInternal`, a `NetMessageCompletedHandler` is built around `MsgEvents.InvokeJsReceiveMessage` and stored in a local called `completd`. Later, whenever `response` is non-empty, the loop calls `completd.BeginInvoke(response, null, null)` and sleeps 500 ms. The name is just a typo for `completed`. I'm renaming it at the declaration and at its one use. Because it's a local, nothing outside the method is affected. No logic changes, including the async invocation or the sleep.

I'm doing this as part of a wider spelling cleanup in `Galrarix.Net` and `Galrarix.Net.Sockets`. `exitedUser` becomes `existingUser` in the LAN user list's `Add`. The private handlers `DealWidthFileSendNotice` and `DealWidthFileTransCacelled` become `DealWithFileSendNotice` and `DealWithFileTransCancelled`, along with their call sites in the message dispatch switch. Those methods are private, so their only callers should be in that class, though I still want to confirm nothing reaches them by reflection or by string name. There's no new behavior to test. A clean build plus the existing message and file-transfer paths still running is enough.